In the base test class `FormTesti`, the `Diyaloglar` and `_kapatilanlar` fields spell out the full `System.Collections.Generic.List<...>` type name on both the declaration and the initializer. That makes the fields noisy and hard to read. The wanted result is the same fields, written with plain generic names.

Right now `FormTesti` declares `Diyaloglar`, a list of strings holding the dialog texts a test collects, and `_kapatilanlar`, a list of the forms that get closed. Both are written with the fully qualified `System.Collections.Generic.List<>` twice per line. The file's usings cover System, System.Data.SqlClient, System.Diagnostics and System.IO but not the generic collections namespace. That is probably why the names were written out in full. I'll add `using System.Collections.Generic;` at the top and write the fields as plain `List<string>` and `List<Form>`.

This is purely cosmetic. Types, names, modifiers and initial values all stay the same. The neighbouring `_diyalogKapatici` keeps its `System.Windows.Forms.Timer` qualification, and I leave it as it is. A bare `Timer` could probably clash with another `Timer` type in scope, so its qualification is probably deliberate. The one thing to check is that the new using doesn't make any other name in the file ambiguous. No new test is needed. The existing form tests that read `Diyaloglar` should build and pass unchanged.